When the VIES service sends a response header but the connection drops while the page body is still being read, the tool crashes rather than reporting an error. This failure should be written to vies.txt as an "Eroare:" message, like other service failures. No result file should be created at the requested path.

In GetResponseFromVIEW the code already turns failures from the request and the response into text that starts with "Eroare". The caller checks for that prefix with StartsWith("Eroare") and sends such results to vies.txt rather than to the requested path. The body read is not covered. It is sr.ReadToEnd() on the response stream, and it sits outside any try. If the server promises more bytes than it sends and then resets the socket, ReadToEnd throws, and nothing along that path turns the exception into an "Eroare" string. So the program probably dies instead of writing vies.txt.

I will wrap only the read in its own try. It returns "Eroare:" plus the exception message, the same shape the other catch blocks use. I could widen one of the existing blocks instead, but a small local catch keeps the rest of the flow as it is. The early return skips sr.Close() and httpResponse.Close(). The process ends soon after, so that is probably acceptable.

The comment in the caller says "Both catch blocks". That count is now wrong, so I will reword it.

The test should run a loopback listener that sends a 200 header with Content-Length: 1000 and only part of the body, then abort the socket with a zero linger. It should check that the process exits, that vies.txt starts with "Eroare:", and that result.txt does not exist.